The protocol definitions have been regenerated. The client-to-server and server-to-client message sets are no longer namespaces: they are containers whose nested types must be imported statically. The competition-type and shop-error enum members now have new names. The team-challenge racing screen no longer compiles against the new protocol, and the same is true of the other race UI screens. The screen needs to build again and behave as before. That means the same level list, the same remaining-attempts lookup, the same not-enough-money tip on a failed car purchase, and the same pre-start screen for team-challenge races.

Right now the screen pulls in `zenvodor.protocol.c2ss` and `zenvodor.protocol.ss2c` as ordinary namespaces and also imports `zenvodor.app.user`. It refers to the old enum members `CompetitionType.CT_CAR_TEAM_CHALLENGE`, `CT_PVE`, `CT_PVE_SOLO` and `ShopError.NOT_MONEY`. Three places use them. `InitControl` fetches the level data and the user's competition list. The buy-car result handler picks the insufficient-funds tip. The race-start path decides whether to build a `DataLevelSendInfo` and, for team-challenge races only, whether to show `UIMainGame_Pre_Start`. None of these names exist in the regenerated protocol, so the file fails to build even though its logic is fine.

The cause is purely a change of shape and naming in the generated protocol. `c2ss` and `ss2c` now behave as classes holding the message and enum types. A plain `using` on them no longer resolves anything, so `using static` is the way to bring their nested types into scope unqualified. That keeps every existing reference to `CompetitionType`, `ShopError` and the request and response types readable without prefixing each one. I could qualify every use with `c2ss.` or `ss2c.` instead. That would touch far more lines, and it would diverge from how the sibling race screens are being updated, so I follow the same static-import pattern. `zenvodor.protocol` stays as a normal import. I drop `zenvodor.app.user` from this file. I probably don't need it here any more, but I still need to confirm that `DataUserManager` and the user instance types resolve without it.

The renames are a one-to-one mapping to members of the regenerated enums. The team-challenge type becomes `eCAR_TEAM_CHALL_COMPETITION` and is used in both the level lookup and the user competition list. The pre-start check uses the same member, so all three stay consistent. `NOT_MONEY` becomes `SHOPERROR_NOT_ENOUGH_MONEY`. The car-challenge screen uses the same member for its insufficient-currency branch. The two excluded types in the start condition map to `TYPE_DEVIL` and `TYPE_GUIDE`. This mapping needs care. The condition decides whether level init happens from this screen at all, so I want to confirm against the protocol definition that these are really the counterparts of the old PVE entries.

Beyond this file, every screen that imported the old namespaces or used the old enum names has to move at the same time, or the build stays broken. That includes the car-challenge racing and parking screens and the material race item. Where code casts `CompetitionType` to `uint` to key `m_raceType2TimeDic` or `IsRaceOpen`, the numeric values behind the new names matter as much as the names do. The success check earlier in this file's buy handler may also use a `ShopError` member that needs the same treatment.

For verification, the first requirement is that the project compiles with the regenerated protocol. Past that, a test should check several behaviours. Opening the team-challenge screen yields the expected levels for the fleet level. A purchase result carrying the not-enough-money error shows the `SHOP_17` tip. Starting a team-challenge race sends `EVENT_FIGHT_INIT_LEVEL` and then shows both `UIMainGame` and `UIMainGame_Pre_Start`. A level whose main type is one of the two excluded types skips that init path.